The backing fields in the search-condition config class have names that don't match the properties they back. The object-type operator is stored in a field named as if it held a value, and the object-type value and the simple integer value use the vague names `_value` and `_valueI`. This makes the class confusing to read and easy to wire up wrongly. Rename the fields to mirror their properties, with no change to serialization or editor behaviour.

Right now `ObjTypeOperator` reads and writes `_objValueOperator`, which sounds like a comparison on an object value rather than on the object type. `ObjTypeValue` is backed by `_value` and `SimpleValue` by `_valueI`, and neither name says which property it belongs to. The neighbouring `_simpleValueOperator` already follows the property name, so the pattern is clear. The fix is to rename each private field to follow its property: `_objTypeOperator`, `_objTypeValue`, `_simpleValue`. I could switch these to auto-properties instead, but `_objTypeOperator` carries a default of "MFConditionTypeEqual" in its initializer. Keeping explicit fields is the smaller, more consistent change.

Serialization relies on the `DataMember` names on the public properties ("ObjectTypeValue", "SimpleValue", and so on), not on the private fields. So renaming the fields should not affect stored configurations or the JSON editor, as long as the fields themselves carry no serialization attributes. That still needs a quick check. The default for the object-type operator must stay "MFConditionTypeEqual". I also need to look for any other uses of the old field names elsewhere in the class, since a missed reference would fail to compile rather than misbehave. A test should round-trip a configuration through serialization and confirm that both operators default to "MFConditionTypeEqual" and that the two values keep their data.